San Andreas map placements come in with the wrong orientation. The importer copies each instance's position and rotation straight from the IPL file. That file is Z-up, so San Andreas objects end up rotated and positioned on the wrong axes, unlike the other games. Placements should be converted into the same axis convention the other games' importers use, so San Andreas maps line up correctly.

CreateInstance in the San Andreas IPL parser copies fields 3–5 into translation X, Y, Z in order, and fields 6–9 into quaternion X, Y, Z, W in order. San Andreas files are Z-up, and the other games' importers probably already swap Y and Z, so the output of this parser comes out on different axes from theirs. The fix is to read field 5 into translation.Y and field 4 into translation.Z. The quaternion's Y and Z need the same swap, from fields 8 and 7, so the rotation axes match the position. W and X keep their fields. I'll add a comment saying the file is Z-up. The lower-casing and the LOD prefix check stay as they are.

The existing test uses an identity rotation, so it can't catch a mistake in the rotation swap. I'll replace it. The new test takes a quaternion with √0.5 in the last two rotation components and checks the position (10, 30, 20) together with a quarter turn about Y. It places two unit points and checks both. The test-helper LA IPL fixture also has to move its 20 and -200 values from the Z field to the Y field, so the fixture objects keep their imported positions after the swap.